The Octopus, SwordFish and StarFish villains each repeat the same hero-contact check in their trigger handlers. They also repeat the same Awake setup that fetches, or else adds, a SkeletonAnimation. This makes every villain drift-prone. The hero-hit rule should live in one place, and villains should keep their gating: the octopus only when risen, the starfish only when open.

Right now each villain's OnTriggerEnter2D checks for the HERO or HERO_FLY tag. It then checks PlayManager.instanceEnabled and that PlayManager.instance.hero is non-null before calling HitByVillian. Octopus returns early unless isRisen, StarFish unless isOpen, and SwordFish has no gate. I'll move the tag-and-manager check into a static helper on Hero that takes the collider. Each villain then keeps only its own danger condition and calls that helper. A static on Hero suits this better than a shared base class, because these are plain MonoBehaviours with different state and a base class is heavier than needed.

The Awake blocks that fall back to adding a SkeletonAnimation go too. A villain whose ani field is still null would then probably fail at runtime instead of being quietly patched, so the prefabs' ani wiring needs a look. A test should spawn a closed starfish on the hero and check that play continues. It should then spawn a swordfish there, expect game over, and check that no errors were logged.